The code that reads and saves the tray and balloon preferences spells out the four registry value names ("HideSysTray", "DisableBalloons", "DisableFirstBalloon", "NoSWInput") as separate literals in two places. If one copy is mistyped or renamed, saved preferences stop loading and nothing reports it. The read side also turns each stored flag into a boolean with a roundabout conditional that is hard to follow. Each value name should be defined once and shared by reading and writing, and the conversion should read plainly. Behaviour and the names stored in the registry must not change.

Today the read routine unboxes each registry value with an int cast, compares it with 1, and picks `!true` when it equals 1 and `true` otherwise. So 1 means "hidden or disabled" and becomes false, and any other number becomes true. A missing value makes the cast throw, and execution goes to the catch, as the comment there says. The write routine stores the inverse, `show ? 0 : 1`, as a DWord. The four value names are typed as literals on both sides, which makes it easy for the two sides to drift apart without anyone noticing.

I'll add a named string constant for each of the four value names, probably as private consts on the class, and use them in both routines. Their text has to match the current literals exactly, or existing users lose their saved settings. For the conversion, `(int)reg.GetValue(name) != 1` gives the same result as the ternary in every case. It still throws on a missing value, so the catch keeps its job. I'm not switching to GetValue with a default argument, because that would quietly change what happens when a value is missing, and that is not what this cleanup is for. An enum or a lookup table would be heavier than four names need. The "inverted logic" comment stays, since the inversion is still real.

A test should round-trip all sixteen combinations of the four booleans through write and then read, and get the same values back. It should also seed the registry directly and check that 1 reads as false while 0 and some other number, such as 2, read as true. Finally it should check that a missing value still ends in the catch path. Other uses of these names elsewhere in the project still need a look, to see whether they should use the constants too.